The same barcode setting prints in different orientations depending on which drawing path handles it. The Landscape value (0 to 3) on a barcode definition is meant to mean one thing everywhere, but in this file's barcode routines 1 and 2 do not match the other drawing path: 1 gives top-to-bottom here where the other path rotates 180°, and 2 gives right-to-left where the other path draws vertically. Users who design a layout on one path get a differently rotated barcode on the other. Every routine should turn each Landscape value into the same direction.

Right now every barcode routine in this file turns `in_SetBarcode.Landscape` into `in_cb.Direction` with the same four-way if/else chain. 0 becomes `LeftToRight`, 1 `TopToBottom`, 2 `RightToLeft` and 3 `BottomToTop`. The chain is copied into seven routines. They differ in what they set around it, such as `ModuleWidth`, `QuietZone`, `TextFlg`, `Length` and `Color`, and at least one of them goes on to resolve a zip and address.

The other drawing path reads the same `Landscape` field with a different meaning. Its comment says 0 is horizontal, 1 is rotated 180, 2 is vertical and 3 is rotated 90, and its code uses `Horizontal`, `Rotate180`, `Vertical` and `Rotate90`. So 0 agrees between the two paths, but the others do not. Value 1 is a vertical direction here and a reversed horizontal one there. Value 2 is a reversed horizontal here and a vertical one there. One stored setting therefore comes out in two orientations, which is the bug users see. The two paths also use two unrelated sets of `DraneVio.BarcodeDirection` names, which made the mismatch easy to miss.

I'm settling both paths on one vocabulary: `Horizontal`, `HorizontalReverse`, `VerticalUp` and `VerticalDown`, mapped to 0, 1, 2 and 3 in that order. That ordering follows the other path's meaning, where 1 is the reversed horizontal and 2 and 3 are the two vertical cases. Its comment already documents that meaning, and I'd rather keep a documented behaviour than the undocumented one here. The cost is that barcodes drawn through this file with Landscape 1 or 2 will change orientation: 1 goes from top-to-bottom to a reversed horizontal, and 2 from right-to-left to vertical-up. That is the fix, but anyone relying on the old look here will notice. Whether the old names are still defined, or are being dropped as part of this, is something I need to confirm against the enum itself. The other path's comment still says "rotated 180 / vertical / rotated 90", and it probably needs rewording so it names the new members.

The seven identical chains invite a small helper that maps `Landscape` to a direction, or a lookup indexed by the value. I'm holding off on that for now. The goal here is to bring the two mappings into line, and I'd rather each routine keep its obvious, local form while the meaning changes. Replacing the same four names in each block keeps the review focused on the mapping itself. Consolidating can come afterwards, ideally shared by both paths.

Values outside 0 to 3 match no branch, so `Direction` is left as it was on `in_cb`. That does not change, and it is worth noting, because a stray value quietly inherits whatever direction the object had before. The value 0 behaves the same as before, only under a different name. I also need to search the rest of the project for any other place that reads `Landscape`, or that uses the old direction names. That covers designer previews and other drawing helpers, plus any saved layouts whose appearance people have tuned by hand. Otherwise a third mapping survives.

A test should run each barcode routine in this file and the matching routine on the other path for Landscape 0, 1, 2 and 3. For each value it should assert that both paths assign the same `Direction`: `Horizontal`, `HorizontalReverse`, `VerticalUp` and `VerticalDown` respectively. A further case with an out-of-range value should check that the direction already on the object is kept. If rendering can be captured, comparing the drawn bounds for 1 and 2 across the two paths would show the orientation really matches, not just the enum value.